Two loops in CGUICompetition that walk the fields of a server JSON message store the field count in a variable called `depth`. That name suggests nesting depth and misleads anyone reading the parsing code. The name should say it holds the number of fields, with no change in behaviour.

Both loops have the same shape. One goes through the top-level message, and the other fills `_RankingByLeague` after clearing it. Each loop reads `a_rstrServerJsonMsg.Count` once into a local and then looks up `node.fields_[i].name` for each index. The local is named `depth`, but it is only used as the loop's upper bound, so it really means the number of fields. Someone reading this JSON parsing code could easily think it tracks recursion or nesting, which it does not.

I'll rename it to `count` in both loops so it matches the property it copies. I'm keeping the value in a local rather than putting `a_rstrServerJsonMsg.Count` straight into the loop condition. That keeps the same evaluation and the same form as now, so the rename is the only change. The variable is scoped to each `for` statement, so nothing outside these loops refers to it and no other code needs editing. Behaviour stays identical, so no new test is needed. Existing parsing of competition and ranking messages should still give the same results.